In a Yes/No message box, the Yes and No buttons should sit side by side against the right edge, as they do when the dialog first opens. After the layout is redone, for example when More grows the dialog, Yes ends up out of place. The buttons should keep one consistent row.

The relayout code puts cmdCancel at the right edge and cmdNo one slot to its left. For YesNo it then moves cmdNo straight onto Cancel's spot, which matches how the constructor places it. cmdYes, however, is always placed one slot left of cmdOK. In YesNo, cmdOK's position comes from the style branch I am not changing, not from cmdNo, so Yes is not guaranteed to end up next to No. Moving No early breaks the chain, because Yes is never tied to No. So I am leaving the Cancel, No, OK and Yes placement as it is. After Yes is computed, for YesNo only, I move Yes into No's slot next to Cancel and then move No to Cancel's spot. In VB both statements on that single-line If, joined by the colon, run only when the condition holds. The order matters: Yes has to read No's slot before No moves.

The test should check every style, both before and after clicking More. It should confirm that the visible buttons appear in the expected order and that their right edges step back from ClientSize.Width - 10 in 69-pixel steps. I infer that step as button width plus the 5-pixel gap, and I should confirm it against the real button sizes. The test should also confirm that clicking still returns the right DialogResult.